On the CompanyTermsDictionary list page, saving a grid does nothing when the grid was opened through the query string. A user opens the page with a=gridadd or a=gridedit, enters or edits rows, and submits. The form posts back to the same URL, so the query string still carries the grid mode, and the page just redisplays the grid with nothing inserted or updated. Submitting a grid from that URL should save the rows, redirect, and show the usual "Insert succeeded" or "Update succeeded" message, the same as a post to the plain list URL does.

Inside the grid-mode block, after ResetCmd, the page checks ew_Get("a") first and only reaches ObjForm.GetValue("a_list") in the ElseIf branch. The grid form posts to the page's own URL. When that URL still has a=gridadd or a=gridedit, CurrentAction is set from the query string, and the a_list value of gridinsert or gridupdate is never read. The page then stays in gridadd or gridedit and redraws the grid instead of running the insert or update path.

The fix is to reverse the order. A posted a_list is a stronger signal than a leftover query parameter, so it should win. I move the a_list branch first and keep its body as it is: the bInsert check, the permission check through Security.CanAdd or Security.CanEdit, and clearing CurrentAction when the check fails. The query-string handling becomes the ElseIf, with its gridadd and gridedit permission checks and its mapping of cancel to an empty action. Plain GET requests carry no a_list, so they still reach that branch as before. One behaviour changes: a post that carries a_list now ignores a=cancel in the URL. That seems right, because a cancel comes in as a link, not a form post. The check that hides list options on export or grid modes runs after this block, so it now sees the posted action.

The tests should reproduce what the browser actually does. The gridinsert test should post to the list URL with ?a=gridadd appended, and the gridupdate test should post to ?a=gridedit. Each should expect a Found redirect followed by the success message on the list page. Posting to the bare list URL, as the tests probably do now, never exercised this path. Other generated list pages may probably have the same ordering and are worth checking.